The storage viewer's tree-building code still refers to the structure viewer through a `Viewers.` qualifier that no longer finds it, so the project does not build. The node tree and info-group children should again be built by the shared ValueToTree.

The tree view builds its root item and each info group's children by calling `ValueToTree` through the partial qualifier `Viewers.ViewerDataStructure`. The new `ViewerDataBase` in `UniversalDataV4.Viewers` calls `ViewerDataStructure` directly, so the class probably lives in that namespace now. From inside `UniversalStorageV4.Viewer`, `Viewers.` is looked up against this namespace, its parents and the global namespace. A using directive for `UniversalDataV4` would not bring in its nested `Viewers` namespace. So I expect the qualifier to stop resolving.

I could spell out the full `UniversalDataV4.Viewers.ViewerDataStructure` path. It is simpler to call `ViewerDataStructure` unqualified at both call sites, the root `dataNodeMain` item and the per-info-group loop, and make sure the file imports `UniversalDataV4.Viewers`. I still need to check that import and that no other `ViewerDataStructure` type is in scope that would make the short name ambiguous. Behaviour should not change. A check should confirm that the project compiles and that the tree still shows the root value and each info group's `ItemsAllBase` entries.